The analysis assistant (frmAssiAnalysis) no longer lines up with the shared GIS, coordinate-system, input-control and help libraries. It still uses the old names for opening a shapefile, for the WGS 84 entry, for the field drop-down type and for its help topic. Sibling forms are being moved to the current names. This form needs the same update so the project builds again and the assistant behaves as before. Its help button should open the general evaluation topic, like the rest of the form.

Right now the form opens the user's shapefile through an unqualified clsFunctions.OpenShapeFile. It picks eKnownEPSGSystems.WGS84 when the midpoint of the extent's X range is below 180. It sets txtShapeField to Eingabe.eType.Auswahlfelder and sends help requests to eHelpContext.Assistent_Auswertung. These names probably no longer resolve, or resolve wrongly, because the libraries renamed them. The other partial of frmAssiAnalysis, frmAssiHerausgabe and frmAssiAnalysisBatBase are being moved to the new spellings too.

For the shapefile I use the fully qualified NORNERIO.Standard.GIS.clsFunctions.OpenShapeFile rather than adding an Imports line. A bare clsFunctions may well clash with a project-local class of the same name, and the sibling forms qualify the call the same way. The WGS 84 entry becomes Geogr_Koordinaten_WGS_84. The field type becomes DropDown. The help context becomes Auswertung_Allgemein, which matches what the other partial of this form now uses for every analysis type.

None of this should change behaviour. The extent thresholds stay: below 180 means degrees, and the 3,000,000 and 4,000,000 cut-offs are untouched. The Nothing check after opening the file and the early exit when _App is Nothing also stay. Other places still using the old names need a project-wide search.

The main check is that the solution builds. After that, a test should confirm three things. A shapefile with small X values still preselects the WGS 84 entry in cboEPSGShape. txtShapeField still works as an editable drop-down with the placeholder first. The help button opens the general evaluation topic.